After the final unlock screen of the race outro, a long frame that finishes the outro's wait can make the "race outro finished" handling run more than once. The outro should end exactly once however frame times fall, so the return to the Garage and the progress saved along with it happen only one time.

The test taps through the unlock screens, then simply plays 30 frames and checks that we are in the Garage with the tutorial finished and CurrentRaceIndex at 1. That never exercises an uneven frame. My guess is that the outro's wait is measured against accumulated frame time. A single large step could then overshoot it and fire the finish more than once, either in that frame or in the next ones. The real guard belongs in the outro code, which still needs a look. It should latch a "finished" state so that HandleRaceOutroFinished cannot fire again. Trimming the wait length would be weaker, because it only makes the overshoot less likely.

To pin this down, the test plays 10 ordinary frames after the last tap. It then sets Engine.frameTime to 0.5 for one frame and goes back to 0.02 for three more. After that it counts the HandleRaceOutroFinished entries in the log with a Regex and expects exactly one. That needs System.Text.RegularExpressions. The existing Garage, tutorial and race-index assertions stay as they are.